The ASAS-3 module can't fetch light curves or search the ASAS catalogue yet. The download code needs the service address, the data-file suffix and the search form's cookie, headers, field names and values, but these are not defined in the module. Every value for talking to the ASAS-3 service should be defined once, with a short comment, next to the existing search content-type settings. Then the light-curve fetch and the catalogue search build their requests from one place, and a change on the service side only needs one edit.

The module already defines two private constants for the catalogue search, the request content type and the accepted content type. Nothing else about the service is defined here: not the light-curve address, the file suffix, the cookie key, the User-Agent or Referer, the form field names, or their values. The search routine, DownloadASASResult, and the light-curve fetch probably refer to these names, or would otherwise repeat literals in their bodies. I want them all declared beside the two that exist.

ASASWebAddress and ASASFileExt become public, since a data file's location is the address plus the ASAS id plus the suffix, and code outside the module may build that. The form details stay private because only the search routine uses them. I am making them constants rather than settings because the form is fixed by the service, not by the user. Each key (eventname, addfilter, querybyasasid, visualtool, photometry, filter, frame, group, archive, download, submit) gets its own constant, and so does each flag value. This keeps the POST body readable and lets a test compare it field by field.

For reading the reply, a found star shows, after "<pre>", a line starting "asas_id = <id>". The naming of the markers is awkward. ASASAsasIdNotFound holds "asas_id", and TextIfASASIdNotFound holds "<pre>", which reads backwards against the comment. I still need to check how the parsing code uses each one before trusting the names. ASASEventNameKey and ASASFrameKey have no paired value constant, so I need to see what the search sends for them. A test should pin down the exact form body built from these values, the light-curve URL for a sample id, and parsing of a reply with and without the asas_id line.